The comments in the OKI cost model tests describe the label-sheet arithmetic with the wrong unit. They call the result of "labels across × labels along / 5" "pages per unit" when it is really labels per page. This misleads anyone checking the expected cost figures by hand. Please correct the wording so the comments match what the numbers mean.

In OkiCostModelTests, two comments explain the expected values for the 09006224 consumable. One says 6 across × 30 along / 5 = 36. The other says a 400 mm label gives 1 × 30 / 5 = 6. Both call the result "pages per unit". The assertions divide the price by yield times that figure: 200 / (70,000 × 36) and 200 / (70,000 × 6). That only makes sense if the figure is how many labels one page holds, because each page's cost is spread over its labels. The current phrase reverses the relationship and would send a reader the wrong way when checking the arithmetic.

The fix is wording only. "Pages per unit" becomes "labels per page" in both comments. The assertions, expected values and tolerances stay as they are, so the tests' behaviour does not change. The cost model itself probably uses similar naming, and it is worth checking whether any identifier or doc comment there still uses the old phrase so the terminology stays consistent. No new test is needed, since the existing assertions already fix the numbers.